GenericButton's state-handling and pointer-up code is hard to read because of its local variable names. The five loops that toggle the ActiveObjectsOn* lists use item, item2 … item5. In OnPointerUp, the raycast result is named gameObject, which shadows the inherited member, and is compared against base.gameObject. The AtomButton lookup is just called component. I want these locals to say what they hold, so the code is easier to review and the shadowing can't be misread. Behaviour must stay exactly the same: same conditions, same calls, same order.

Right now the state-transition code walks ActiveObjectsOnNormal, ActiveObjectsOnHighlight, ActiveObjectsOnPress, ActiveObjectsOnDisable and ActiveObjectsOnSelect in turn. Each loop null-checks its element and calls SetActive with a condition built from state, base.interactable or IsSelected. The loop variables are item through item5, so you can't tell which list you're in without scrolling up to the foreach header. I'll name each one after its list: normalObject, highlightObject, pressObject, disableObject and selectObject. The bodies stay exactly as they are, including the Disabled-or-not-interactable condition and the IsSelected toggle.

OnPointerUp is the more important spot. There the local named gameObject holds eventData.pointerCurrentRaycast.gameObject. It is compared with base.gameObject, and the "base." prefix is the only thing telling the two apart. Someone editing this later could drop that prefix and silently compare the hit object with itself. I'll rename the local to hitObject, which removes the shadowing entirely. I'll also rename component to atomButton, since it is the result of GetComponent<AtomButton>().

The alternative would be to keep the names and add comments. But the names themselves carry the ambiguity, and a pure rename is cheap and local. I'm not restructuring the loops into a shared helper here. That would change more surface than the problem calls for. It could also shift evaluation order, for example in how base.interactable is read per object, and I want no behaviour change at all.

Edge cases are only about correctness of the rename. Every use inside each block has to be updated. The Unity implicit bool check on destroyed objects (if (hitObject), if (atomButton)) must keep the same form. The base.gameObject reference must stay untouched. Nothing outside these blocks refers to the locals, so no other file needs changes. A test, or a manual check, should pin down the existing behaviour:
- toggling state activates only the matching list's objects;
- disabled objects show when not interactable;
- releasing the pointer over another AtomButton clears selectedObject and triggers that button's OnPointerEnter;
- releasing over the button itself doesn't deselect it.